The sport view models no longer build against the shared view-model base. Its event-data loading notifications now take an argument, so the old no-argument calls fail. Several translation keys have also been renamed, including the one used for the outright navigation header. The competition view model has to compile again, and its loading spinner and outright header must keep working as before.

In this view model the load method returns early if IsLoadingData is set. Otherwise it calls OnEventDataLoadingStarted() before the try block and OnEventDataLoadingDone() in the finally block, so listeners always see the load end, even when it fails. The base notifications now expect a parameter, and the other view models (live, filters, cash-out) are being moved to pass null. I'll do the same here. I have no specific context to hand over, and null should keep the current behaviour, though I should check how the base treats a null argument. The start/done pairing, and the done call sitting inside finally, stay exactly as they are.

The outright sticky group builds its AppStickyHeader with SportMobileTranslationKeys.ViewOutright. That key is probably going away in the key cleanup. The header should use SportMobileTranslationKeys.Outright instead, and I still need to confirm that key exists and reads correctly. A test should check that a competition with only outright bets still produces the outright group under the new header. It should also check that the done notification fires after a failed load.